When a texture item is pressed, the download entry and the preview entry should sit on the same EventTrigger, so one pointer down runs the download and then the preview. Today the preview entry is registered through a separate component lookup, which is redundant and can disagree.

Right now the method adds the download entry to `trigger`, which is already in scope. It then calls `GetComponentInChildren<EventTrigger>()` again to get `trigger2` and adds the preview entry, which calls `GUIScript.TexturePreview` on this game object, to that result. The comment above that block says the second entry belongs on the same trigger, with download first and preview second. A fresh lookup only keeps that promise if it returns the very component held in `trigger`. That is probably true in the usual case, but it depends on how `trigger` was obtained earlier in the method, which I still need to check. It also searches the hierarchy a second time for no reason.

The smallest fix is to drop `trigger2` and add `entry2` straight to `trigger.delegates`. That ties both entries to one object by construction. The entry itself, its `PointerDown` event id, the preview callback and the `RawImage` texture assignment all stay as they are. I considered keeping the lookup and comparing the two results, but that would add code to protect a duplicate that has no reason to exist. A test should check that after setup one EventTrigger holds both `PointerDown` entries, in the order download then preview, and that one pointer down calls both.